Error logging in the project classes still goes through the `DrabeTix` class. This covers data-grid loading failures, change-of-value parse failures, value-line creation failures, and failures populating a project from the data grid view. Logging is meant to go through the session log instead, and some of the other project classes are being moved over as well. This class should report the same errors through the session log, with the same messages and the same fallback behaviour as today.

This class catches exceptions in several places and passes them to `DrabeTix.WriteError`. The data-grid path logs the bare exception, sets `errorMessage` from the `message_errorDataGrid` resource, nulls `rows` and releases `UpdateSignalsMutex`. `ParseChangeOfValue` logs the line with the exception and sets `id` and `value` to -1. `CreateUpdateValueLine` and the two `CreateAskValueLine` variants log a message with an extra `0` argument and return "" or a two-element array of empty strings. `PopulateProjectFromDataGridView` logs and returns false. The need is simply that logging should go through `SessionLog`. The sibling project classes are making the same move, so leaving this one on `DrabeTix` would split error output across two sinks.

I'm switching only the receiver of each call to `SessionLog.WriteError` and keeping every argument as it is. That means the trailing `0` stays in the three value-line calls here, even though most of the sibling files call without it. That only works if `SessionLog.WriteError` has an overload taking a string and an int, alongside the exception-only and string-plus-exception forms. I still need to check that before building. I'm not reworking messages or return values; the -1 sentinel and the empty-string fallbacks stay exactly as they are, because callers depend on them.

Beyond this file, any remaining `DrabeTix.WriteError` callers still need a search so none are left behind. A test should force each catch path and check two things: the entry appears in the session log, and the fallbacks hold. Those fallbacks are -1/-1 from a bad parse line, empty strings from the line builders, false from the populate method, and a null `rows` with the mutex released.